When building the left and right foot-lock blend curves in the LocomotionEngine2Zero locomotion code, the final lock interval for each foot is silently dropped. The last plant of a cycle never gets its blend keys, so foot locking fades out wrong at the end. Every lock interval should be covered.

The lock lists leftlocks and rightlocks look like flat sequences of frame pairs, with the start at x - 1 and the end at x. The loops that fill leftlerp and rightlerp start at x = 1 and step by 2, but they stop at Count - 1. With an even count, the last pair's end index is Count - 1, and that fails the test x < Count - 1. So the final interval is never turned into curve keys. Only the trailing key at endIteration with value 1 gets added after the loop.

The fix is to loop while x < Count. That still reads only x - 1 and x, so it stays in bounds. If a list has an odd count, the unpaired last entry is still skipped, which matches the pairing logic. The same error is in both loops, so I'm fixing both.

A test should check two things. First, a list with exactly one pair now produces keys for that interval. Second, with several pairs, the last interval's keys come before the endIteration key.